The monomer library viewer dialog leaks GDI resources. Each time the results list is refilled, the selection changes or the preview is resized, the previous preview image and its source metafile are dropped without being released. Browsing many monomers can exhaust handles, and a cleared selection can still show a stale picture on resize.

Right now, refreshing the results list nulls `previewPictureBox.Image` and `currentPreviewImage`. The selection handler only nulls the picture box image, so `currentPreviewImage` survives when the selection becomes empty. A later resize can then draw it again. The resize path also assigns a fresh image from `get_resized_image` and never disposes the one it replaces. Nulling a reference frees nothing deterministically, so image and metafile handles pile up until the finalizer runs.

I'll add one helper that detaches the shown image, disposes it, and then disposes and nulls `currentPreviewImage`. The list refresh and the selection handler both call it. The resize path swaps in the new image first and disposes the old one afterwards, so the control never holds a disposed image. A test should check that an empty selection leaves both fields null, so a resize draws nothing, and that repeated selections do not grow the handle count.